The report functions that give an account's opening balance are wrong. The year-opening figure and the figure at the start of a given period both come out as that period's ending balance. For cash, the March opening shows the March close rather than February's close. Opening-balance cells in reports must show true opening balances.

Both lookups filter defaultSumDataTable by kmbm and a kjyfq pattern. The first uses the January pattern "Y-01%". The second pads the period to two digits. Both then sum the jc column. Judging by the results, jc is probably the period's closing balance. So asking for the opening of January returns January's close, and asking for the opening of March returns March's close. The filter is right; only the summed column is wrong. The table also carries qcjcjz, which by name is probably the opening balance of each row. Summing that keeps the kmbm and kjyfq matching exactly as it is.

I could instead fetch the prior period's jc. That breaks at January, where there is no prior period in the year, and it depends on an earlier period being loaded. A test should post vouchers across the opening period and months 1 to 3. It should pin the year opening and the period opening, which must equal the previous month's close, alongside closing and movement figures.